The parser's semantic actions for the multi-table INSERT ALL/FIRST forms and for table references with aliases, partition extension clauses or column lists cast their stack values to the wrong types. They use raw, untyped node lists where typed lists are expected, and a table-name node type where an object name is expected. These casts no longer match what the node classes accept, so the parser code is out of step with its own tree model. The actions should cast to the types the nodes actually take, so the parser builds cleanly and produces the same trees as before.

Today, cases 483 to 485 build a TInsertSqlNode for the multi-table insert forms. They hand the INTO target list to setInsertIntoValues and the WHEN list to setInsertConditions as a raw TPTNodeList. Case 485 already passes its ELSE targets to setElseIntoValues as TPTNodeList<TInsertIntoValue>, so one rule mixes typed and untyped lists. The T_FromTable rules, 486 to 489 for plain from-tables and 507 to 516 for the ones wrapped in a T_Dummy with an optional column list in node2, all cast the name at the bottom of their span to TTableNameNode before passing it to nf.createNode.

The cause is probably that the node model has moved on and this action code has not. The insert node's setters seem to want element-typed lists, and the from-table node seems to be built from a TObjectName rather than a TTableNameNode. Sibling parsers are being brought into line in the same way: TPTNodeList<TTableHint> for table hints, TPTNodeList<TMergeWhenClause> in place of a dedicated merge-when list type, TObjectName in place of IObjectName or TBaseType, TResultColumn in place of IResultColumn, and setType(1) in place of a Type property. So this is one consistent retyping, not a local fix. I still want to confirm the exact setter and factory signatures on TInsertSqlNode, TFromTable and the node factory before I touch anything.

I could loosen the setters or add an overload to the factory that accepts the old types. Either choice would keep a second, stale vocabulary alive and hide mismatches that the typed signatures are meant to catch. The better fix is to make each cast say what the grammar symbol really produces: TPTNodeList<TInsertIntoValue> for INTO targets, TPTNodeList<TInsertCondition> for WHEN conditions, and TObjectName for the table name. I leave the stack offsets, the start and end token calls, the partition-clause setter, the reuse of the shared tmpnode field and the node2 assignment exactly as they are. Only the casts change.

One edge case is that a cast checks nothing at parse time except the runtime object's type. If the symbol at any of those positions is not actually a TObjectName, or the list does not hold the stated element type, I would get a cast failure or a wrong element later. I need to check that the grammar rule feeding these positions builds an object name, and that the WHEN and INTO lists are filled with TInsertCondition and TInsertIntoValue nodes. Case 485 skips the ELSE keyword slot at yysp-3. The double setEndToken calls in 483 to 485, first to the subquery and then to the error logging clause, stay as they are, since they are outside what I am fixing.

Other parsers that build T_FromTable or insert nodes from a TTableNameNode or a raw list probably need the same treatment. Rather than assume the ones already in progress are the whole set, I should search for any remaining TTableNameNode casts in from-table actions.

Tests should parse INSERT ALL with plain INTO targets, INSERT FIRST with WHEN conditions, and the form with an ELSE branch, each with and without an error logging clause. They should check that the insert conditions, INTO values and ELSE values lists hold the expected element types and counts. For tables, I would cover a bare name, a name with an alias, a name with a partition extension clause, a name with both, and each of those followed by a parenthesized column list. In each case I would check the table name, the alias, the partition clause, the column list in the dummy's node2, and the span boundaries.